The related-clients tab panel for expedientes can attach powers of attorney and mark a main mutua, but it cannot manage the third parties (terceros) of a client's actuación. Users need to add and remove terceros on an actuación and choose one as principal. This must also work while the actuación is still new and unsaved, with nothing written until the actuación itself is saved. The same panel should also let users link a client record to an oportunidad or tarea. It should be able to hide its button bar where grid buttons are not wanted.

Right now each operation in this panel writes straight to the database through a service. Adding a power checks existeClientePoder and then calls anhadirPoderACliente. Marking the main mutua calls AsignarMutuaPrincipal at once. That works because the owning client already exists. An actuación is different. It is identified by icodcli, dfechaact and linea, and while the user is still filling it in there may be no saved row to attach terceros to. So I can't follow the immediate-write pattern here. The changes have to wait in memory and be applied when the actuación is saved.

I'll use the panel's own DataTable, tabla, as that buffer. Loading asks ServicioHistorial.obtenerTercerosActuacion for the current actuación, and I expect an empty table when the actuación has not been saved. Adding a tercero builds a new row. It looks up the client with buscarCliente to fill in the name, phone and mobile. If no non-deleted row exists yet, the new tercero becomes principal. It skips the add when tabla.Rows.Find already finds that icodtercero. That depends on the table having a primary key on icodtercero, so I still need to check that the service's table sets one.

Removing a tercero uses the id when one is given. Otherwise it takes the selected grid row, since a row added in this session has no id yet. Marking the principal goes through the rows that are not deleted and sets principal to 1 only on the selected one. The save routine then goes by RowState. Added rows become new segcliTerceros. Deleted rows are removed by the id read from DataRowVersion.Original, because the current version can't be read after Delete. Modified rows update the principal flag.

A few edge cases fall out of this. If a row is added and then deleted before saving, ADO.NET detaches it, so nothing reaches the database. If a row is added and then changed, it stays Added and is inserted with its current principal value. Save takes dfechaact and linea as parameters because the caller only knows the final key of a new actuación after saving it. Once saving is done I store that key on the panel and reload with CargarTabla(true). That clears the row states and brings in the real ids. I also need to confirm the grid's selection really returns a DataRowView, because the principal and removal paths cast to it.

Two smaller needs go into the same file. When the panel hosts an oportunidad or tarea, icodcli holds the icodopor. Linking a record then means calling ServicioOportunidades.anhadirClienteRelacionadoOportunidad with the panel's tipoCliente. For display, if MostrarBotonesGrid is off I hide pnlBotonera and return. Otherwise I pass _estiloBotonesGrid and the panels to Disenho.AjustarPanelBotones. Outside this file, the panel's mode dispatch and the actuación form's save path still need a look. The new methods must be wired in there, and the form must call the save routine after the actuación row exists. The new service methods in ServicioHistorial and ServicioOportunidades have to be there as well.

A test should open a new, unsaved actuación and add two terceros. Only the first should be principal, and a repeated add of the same code should be ignored. Then it should save, and the reload should show both with real ids. After that, delete one, switch the principal to the other, save again, and check the database. I'd also cover adding and then removing a tercero before any save, to confirm no insert or delete is sent.